The section tests that read the two-span example each regenerate its report script from scratch. Five tests call Process("twospan") with no preparation step, so the same copy, first pass and script writing run five times over and give the same text each time. This slows the suite for no gain. I want the unmodified two-span script produced once per test run and shared by every test that only reads it. Tests that change the run folder first, such as the SI units case, must still get their own fresh script.

Right now LateralMomentsAndRedistributedSteel, SlabChecksPunchingDeflectionFrictionUnbalancedAndCracks, DetailedTendonMomentAndStressTables, DetailedPunchingFrictionCapacityAndDeflectionTables, and the imperial half of UnitLabelsFollowTheUnitSystem each call Process("twospan"). The doc comment on Process says it opens a copy of the example, lets the first pass find the sections, and writes the report script before returning its text. None of these calls passes a prepare callback, so every one produces the same string. The tests then only call Assert.Contains on slices taken by Section. Nothing in them writes back to the result, so the repeated work is pure overhead.

The fix is to compute that string once and reuse it. The simplest place is a static field on SectionTests, so it outlives each test instance. xUnit builds a new class instance per test, which rules out an instance field. A class fixture with IClassFixture would also work, but it means an extra type and constructor injection just to hold one string. A private static readonly Lazy<string> named TwoSpan, built from () => Process("twospan"), needs far less. The first test to read TwoSpan.Value runs Process, and every later reader gets the cached text. Lazy<T> defaults to the thread-safe ExecutionAndPublication mode, so if xUnit ever runs these tests in parallel, Process still runs only once. Within one class xUnit runs tests one after another anyway.

Edge cases. If Process throws, Lazy in that mode caches the exception, and every test that touches TwoSpan fails with the same error. I accept that, because a broken example should fail all of these tests anyway. Sharing the text is fine because strings are immutable. What I have to keep separate are the calls that pass a prepare delegate. The SI branch in UnitLabelsFollowTheUnitSystem rewrites geometry.dat inside its run folder, so it keeps calling Process directly with its lambda. I also need to check that Process copies the example each time rather than working in place. If it does, the SI run cannot disturb the cached imperial script, and the order of tests does not matter.

Nothing outside this file needs to change. The cache is static, so any other test class that calls Process keeps its own behaviour. Inside this class, the only edits are swapping the five bare Process("twospan") calls for TwoSpan.Value and adding the field with a short summary comment. The file probably already imports System, since Func is used, so Lazy needs no new using.

The existing assertions stay as they are and still check the section contents. What they do not show is that the cached text is the same as a fresh one, since they pass against a single shared script. I will confirm that the SI test still sees its own units and not the k-ft labels from the cache. That shows the prepared path is still separate.